Asset locations and tuning numbers are hard-coded as string and number literals throughout the game scripts. Voice-over and Darwin audio folders, the .mp3 and .ogv extensions, the video and b-roll folders, the data file name, the sprite folders, and the camera and book animation speeds are all typed inline, often several times. Renaming a folder, switching an audio or video format, or retuning an animation means hunting down every copy and hoping none is missed. These values should be defined once in a shared place so they stay consistent. Loading and motion should behave exactly as they do today.

In the video controller, the voice-over clip is loaded from streamingAssetsPath plus "/Audio/Vo/", the item id and ".mp3". The Darwin audio comes from "/Audio/Video/" with ".mp3", and the video path is "Video/" plus the name plus ".ogv". Each audio path is written twice, once for the Android branch where the path already contains "://" and once for the "file://" branch, so changing a format or folder means editing both branches the same way. The same pattern repeats elsewhere: "Broll/" and ".ogv" in the b-roll controller, "data" in DataWrapper, "Sprites/Experts/" and "Sprites/Items/" for sprites, and 3f or 5f as Lerp factors in the camera and book controllers.

My plan is to route every one of these through constants on Global, such as DATA_VO_AUDIO_FOLDER, DATA_AUDIO_EXTENSION, DATA_DARWIN_VIDEO_FOLDER, SPRITE_ITEMS_FOLDER and CAMERA_ROTATE_SPEED. Whether Global already defines them needs a look. I'm using plain shared constants, not per-component inspector fields, because these values are project-wide conventions and not per-instance tuning. Their values must match the current literals exactly. Folder constants keep the trailing slash, and the "/" after streamingAssetsPath stays inline, so the built paths don't change. I'll use separate speed constants for the book group (3f), the book slab (5f) and the camera (3f) rather than one merged value. The comment in BookGroupController that cites "deltaTime * 3" also needs to name the constant.

While I'm in the broll block, it calls DataWrapper.GetItem(video) again to read brolls. The item is probably already held in `it`, which is used for the voice-over id. I need to confirm that `it` is in scope there and refers to the same entry before I reuse it. Tests should check that the voice-over, Darwin audio, video and b-roll paths match the old strings on both the "://" and file branches, that sprites and the data file still load, and that broll timings are unchanged.